The scene our tests build does not send the analytics screen events. In the shipped game, each window named in UIAnalyticsEvent.ParametersID reports its UI_Screen event when shown, but in the built scene nothing reaches Flurry. Tests therefore cannot check screen tracking. I want every window that has a screen event to send it exactly once each time it becomes shown, and windows without one to send nothing. The scene should also register the game's own LaneRacersFacebookService instead of the framework's generic Facebook service, so the wiring matches what the game actually runs.

Today the builder creates each window, takes its Window component, sets the ID, and sets the private layer field through the Set helper, then returns it. Nothing else gets attached. So whatever makes a window report a screen view in the real prefabs is missing here. A test that loads a session and looks for "UI_Screen_MenuWindow" among the Flurry events would find none. The service list also registers the framework FacebookService. The game uses LaneRacersFacebookService from Pelsara.LaneRacers.Social, so I swap the type and the using directive. The other test fixture that lists its own services needs the same swap.

For the analytics, I attach a WindowUIAnalyticsEvent to each window that should report. I set its submitWhen to WindowState.Shown and its eventID to the matching ParametersID constant. I go through Set because those fields are probably serialized privates, just like layer. I still need to check that the field names really are "submitWhen" and "eventID" on that component. A wrong name would only fail when the scene is built.

I could derive the event ID from the window name, prefixing "UI_Screen_" to it. I don't, for two reasons. First, the constants don't follow the window names consistently: SettingsWindow maps to UI_SCREEN_SETTINGS_MENU, not a ..._SETTINGS_WINDOW. Second, not every window has a screen event, and a generated ID would send events that no one defined. So I keep an explicit static dictionary keyed by window.name and look each window up with TryGetValue. Windows missing from the map get no component. The map lists MenuWindow, PauseWindow, RewardsWindow, VehicleSelectWindow, CharacterCustomizationWindow, CupWindow, PresentRewardWindow, PlayerLevelUpWindow, SettingsWindow, PodiumSequenceWindow, the cup start and end popups, ChestRewardWindow, TierCompletedWindow, ChallengeCompleteWindow, ShopWindow and CloudRestoringWindow. I should compare this against the full ParametersID list to make sure I'm not leaving one out.

The key is window.name, so it depends on the GameObject being named after the window at this point. If the name carries a suffix such as "(Clone)" at this point, the lookup would quietly miss. That's worth confirming from how the object is created. Sending on Shown rather than on show request matters for popups. A window that is queued but never becomes shown shouldn't report, and a window shown again later should report again.

The test should pin down both the positive and the negative cases. After loading a later run and stepping once, MenuWindow and CupStartWindowPopup should each have exactly one event. Single rather than NotEmpty catches double submission, for example from attaching the component twice. CupWindow should have none until the cup button is tapped and the runner steps, and then exactly one.

The Facebook swap has no new behaviour to test directly. The existing tests that build the scene with this service list would show whether the game's service initialises in this setup. That also covers the settings tests, which list the service explicitly.